The XML parsing code in CQXmlParser is hard to follow because its local variables have names that say nothing: `ar`, `temp`, `key`, `lst`, and a capitalised `VersionXMLInputSource`. `key` especially misleads, because it holds a group's list of nodes and not a key. Anyone reviewing the grouping logic or the dependent-path handling has to work out what each variable holds before they can judge the behaviour. I want these locals renamed so they describe their contents and follow local-variable casing. Parsing, logging and the returned structures must stay exactly as they are.

Today the parser has two near-identical loops. One builds a flat list of CQFileNode entries. The other groups them under the nearest preceding target attribute as AbstractMap.SimpleEntry pairs. Inside each, `ar` collects a node's decoded, relative, forward-slash dependent paths, and `temp` walks the node's children looking for element nodes. In the grouping method, `lst` holds the finished target/list entries, and `key` is the running list of CQFileNode objects for the current target. In the version lookup, a capitalised `VersionXMLInputSource` wraps the string reader, and redundant parentheses surround its construction.

None of this is a bug. The cost is in reading. `key` suggests a map key, but it is actually the value half of each entry. `lst` and `ar` say only what kind of collection they are. A reader has to trace every use to learn what is stored where, and the comments about groups being dropped or flushed refer to concepts the names don't carry.

I'll rename by role. `ar` becomes `dependents` and `temp` becomes `child`, in both methods, so the two loops stay recognisably parallel. `key` becomes `nodes`, because it is the list of nodes under the current target. `lst` becomes `groups`, matching the existing comment about grouping nodes under a target. The input source becomes `inputSource`, and I'll drop the extra parentheses. I'm choosing not to pull the shared dependent-decoding loop into a helper, even though the duplication invites it. That would change structure, and this should be a pure rename that is trivially reviewable. The comment "As in parseXML" already links the two loops.

The edge cases are all about not changing meaning. Every use of each name has to be renamed within its own scope. Both places that close a group need it: the close when a new target appears and the final flush after the loop. Both must still check `nodes.size() != 0` and a non-empty `lastTarget`. The reassignment `nodes = new ArrayList()` must stay a fresh list, not a clear(). Otherwise entries already added to `groups` would share and lose their contents. The replaceAll chain (trim, "%20" to space, "%" to "%25", "+" to "%2b", then decode) must stay exactly the same apart from the `child` rename. `nodeName` and `node` already read well, so I'll leave them alone.

Nothing outside this file should need changes, since only locals are touched. The public method signatures, return types and log messages stay identical. The other code in this file still needs a quick look to make sure none of these names are used elsewhere.

Tests should pin down unchanged behaviour. In the flat parse, a dependent like "a%20b+c%" should decode to "a b+c%". Absolute dependents should be skipped, and backslashes should become forward slashes. A node with no accepted dependents should still appear, with an empty list. In the grouping parse, nodes before the first target should be discarded. Each later target should get its own list, with contents not shared across groups. A target with no nodes should produce no entry, and the last group should be emitted. Running these before and after the rename should give equal results.